When a broad permission has been checked and found denied, a later request for a narrower permission of the same type gets that cached denial, even though the narrower permission might be granted. Narrower requests should only reuse a cached answer when that answer actually applies.

GetChecker walks the cached checkers and returns the first one whose permission has the same type and for which the requested permission IsSubsetOf the cached one. That shortcut is only sound in one direction. If the broader permission is granted, every narrower one is granted too. If the broader permission is denied, nothing follows for the narrower one. Today a denied broad checker is reused anyway, so the narrower request is wrongly answered as denied.

I keep the existing loop and add one condition. The cached checker is reused when checker.IsPermissionGranted is true, or when the two permissions are equal, meaning each IsSubsetOf the other. An equal request can safely share a denial. Otherwise the method returns null, so a new checker is created for the narrower permission. Tests should cover three cases: a narrower request after a granted broad one reuses the same checker; a narrower request after a denied broad one gets a fresh checker; an identical request after a denial reuses it.